The QA Checker's Inconsistencies settings page (and its sibling Length Verification page) still takes its event aggregator as `Desktop.IEventAggregator`. That interface is now expected from `Desktop.Platform.Services`. The page should depend on the relocated interface so it keeps compiling and gets the right service injected.

`InconsistenciesPage` keeps a readonly `_eventAggregator` field and receives it through its constructor alongside the `IVerificationSettingsPageStrategy`. Both the field and the parameter are typed as `Desktop.IEventAggregator`. The aggregator being referenced now lives under `Desktop.Platform.Services`, so I'm retyping both to `Desktop.Platform.Services.IEventAggregator` and leaving the constructor body and base call alone.

I'm spelling out the namespace instead of adding a using. That matches how the type was written before, and a short `IEventAggregator` name could clash with other imports. `LengthVerificationPage` gets the same retyping so the two pages stay consistent.

I'm also adding `using System;` to this file, probably for code elsewhere in it.

Other places that construct these pages or register the aggregator still need a look. The container has to resolve the new interface for these pages. A simple check would be that the settings pages are created through the container with the platform-services aggregator supplied.